In the chat entry control, the field that holds the message sender's name is called playerName, which is easy to confuse with the local player's own playerName it is compared against. Rename it so the code clearly says it holds the sender of the message.

Right now Init copies ctrl.name into a private field called playerName. It then checks it against GamePlayer.Instance.data.playerName to decide whether to show the self or the other layout. ClickDisplayInfo later passes the same field to GameUI_Chat.Ins.SearchPlayer. Both sides of that comparison read as "playerName", but one is the chat sender and the other is the local player. That makes the self-versus-other check harder to read than it should be. Calling the field senderName fixes this, and a rename is the smallest way to do it. The field is private, so only Init and ClickDisplayInfo use it and nothing outside this class has to change.

The behavior stays the same. Matching is still by name alone, and Equals still throws if ctrl.name is null, as the existing comment notes. I'm leaving that alone on purpose so this stays a pure rename. No new test is needed beyond making sure self and other messages still pick the right layout and that clicking still searches by the sender's name.